The main window's call into the main-area visibility decision no longer matches that decision's renamed parameters, and the group learn-route registration refers to a helper by its old name. The view model should build again, with panel visibility and per-group learn routing behaving exactly as before.

Today the view model passes four named booleans to `MainAreaVisibility.Decide`: whether `TabSelectedIndex` is 0, whether the fixture presenter cache has entries, `AutomationLearning`, and `AppSettings.ShowVisualiser`. The decision's parameters are being renamed elsewhere, so the first now reads as "on the main tab" and the last as "the visualiser is wanted". Named arguments must match the new names or the call fails to compile. I could switch to positional arguments, but with four bools in a row that invites silent mix-ups, so I keep the arguments named and only change the labels. The values passed stay the same.

In the group wiring loop, each `RegisterGroup` callback should now call the helper under its new, short name `ed`. That name is unclear, so I need to check that a method with that name exists and does what `EnsureGroupLearnRoute` did. The captured local `capturedGroup` stays, so each callback still refers to its own group. Tests should pin down the visibility results across tab, fixture, learning and visualiser combinations, and that each group's callback routes only that group.